The menu test class and the progression test class each carry their own copy of the helper that taps a named, active button the way a finger would. The two copies have already drifted apart: one takes an optional parent name and the other does not. Tests should share one tap helper with one behaviour, so a fix to how taps work reaches every test at once.

Today MenuStartTests has a private static Press(name, under) that finds the first Button, via Resources.FindObjectsOfTypeAll, whose name matches, whose object is active in the hierarchy and, if under is given, whose parent has that name. It calls OnPointerClick(null) on it and then runs FrameLoop.Run(10). ProgressStartTests has a narrower Press(name) with the same body except the parent filter. Keeping two copies invites further drift, and their doc comments already differ.

I'll move the more general version, with the optional under parameter, into the shared PlayTests class in Game.Tests. It already holds common start-up helpers. I'll make it internal static and add the UnityEngine.UI using there. Both test classes then import it with using static Game.Tests.PlayTests. With under left null, the shared helper filters exactly as ProgressStartTests' old one did, so existing calls keep their meaning. Other test classes may also define their own Press and are worth a look. The existing menu and progress tests, run unchanged, should still pass.